The test harness's "touch X Y DX DY" command plays the whole drag as a single Moved event. Because of that, a test cannot tell a swipe that turns the hero once from one that turns it on every frame the finger moves. Scripts need a way to stretch a drag over several frames of movement so that real swipes can be reproduced and this difference can be caught.

Right now the touch command sends Began at the start point, then one Moved to at + by with delta by if DX and DY are given, then Ended at at + by. After that it sets the touches and steps one frame. With a single Moved there is only one nonzero deltaPosition, so per-frame turning and once-per-touch turning look the same. I'll take an optional fifth argument, FRAMES, with a default of 1 so existing scripts act as before. The loop sends FRAMES Moved events, each at at + by * i / frames and each with delta by / frames, so the deltas add up to by and the last position matches where Ended lands. The Moved events are all queued before Input.SetTouches and a single Host.Step(Frame), so whether each one is really seen on its own frame depends on how that input queue plays them back. That still needs a look. When FRAMES is zero or less the loop never runs, so no Moved is sent. The usage text needs the new optional argument too.

A test should send something like "touch 400 240 40 0 4" and check that the hero's forward.x ends up near 1, meaning exactly one turn, not four.